The UVD method data uses enum names that no longer match the shared definitions. `EnumUvdType.SPD_20A` and `SPD_20AV` are out of date, and so is `EnumComponentID.DefaultModule` as the method's component type. The method data should use the current SPD-20A and SPD-20AV model names and identify itself as a UV component, consistent with the config data and module connection, so the module builds and tags its methods correctly.

The static initialisation in this file builds a `MethodPropertyManager`. It sets `Model` to `EnumUvdType.SPD_20A` and reads the D2 wavelength limits, then switches `Model` to `SPD_20AV` and reads that model's limits. Those underscore names do not match the forms used elsewhere in the module. The new ConfigData uses `SPD20AV`, the wavelength UI uses `SPD20A` and `SPD20AV`, and that UI code no longer contains a third spelling, `SPD_20A_V`. So I'll rename these references to the unseparated names rather than keep several spellings or add aliases. The `MethodData` constructor tags `Type` as `EnumComponentID.DefaultModule`. ConfigData defaults to `EnumComponentID.UV`, and `SetCbm` now connects with `EnumComponentID.UV`, so the method should carry the same ID.

Order matters here. Each model must be assigned before its `GetLimit` calls and the `LoadPropertyDescription` that the comment refers to, so I'm only changing the names, not the sequence. The constructor's other defaults stay as they are: Version, positive polarity, and the empty TimeProgram. Any persisted method XML that stores `Type` as `DefaultModule` probably needs a look. A test should check that a new `MethodData` has `Type == UV` and that the SPD-20A and SPD-20AV D2 maxima are still loaded as distinct values.